The generated Pap interface sources probably do not compile together: a core-component base type in the CoreComponentTypes namespace ends up with `GeneratedCode` and `Serializable` declared twice across its partial parts. The build needs to pass while keeping that type's XML serialization as it is.

This file declares a partial base type in the CoreComponentTypes namespace. Its XmlInclude list covers TypPodaniType, KrajNUTSKodType and NIPEZKodType, and it carries `GeneratedCodeAttribute("svcutil", "4.8.3928.0")` and `SerializableAttribute`, along with DebuggerStepThrough, DesignerCategory and XmlType. The same kind of declaration probably appears in another generated part with a different include list, and the new files now declare derived types and structures against these bases. Neither of the two attributes allows multiple use, so if a second partial part already applies them, the compiler reports a duplicate attribute. I think that is the most likely cause, but I still need to find where the other declaration sits.

I would rather drop the two attributes from this part than pull the part apart. Keeping the XmlInclude list and XmlType here leaves serialization untouched, and the other generated file needs the same edit. The other non-repeatable attributes that remain still need checking against the other parts. A test should confirm the project builds, that the type has `Serializable` exactly once when checked by reflection, and that a derived value such as NIPEZKodType still round-trips through XmlSerializer.